Synchronization with the company database has three problems. The "a sync is already running, please wait" guard never triggers, so two syncs can overlap. When the agents, clients, warehouses or products catalog cannot be read, the sync fails with an unhandled error instead of a clear message. The busy state is then left set, and the form does not get its button back. Stock rows sent for the inventory table also lack the warehouse they belong to. The wanted outcome: the guard works, an unreadable catalog produces a readable message and a clean stop, and stock rows carry their warehouse.

Both `sincronizacionForzada` and `sincronizar` open by calling `modelo.sincronizando(false)` and only then ask `modelo.sincronizacionActiva()`. Clearing the flag right before reading it means the check almost certainly always sees "not active". The "Ya se encuentra en proceso de sincronización" message can then never appear, and a second run can start on top of the first. The fix is to drop that leading reset so the check reads the real state. I need to confirm where the flag is cleared at the end of a normal or failed run. If the reset at entry was hiding a path that never clears it, removing it could leave the app stuck in "syncing".

The catalog sections have a second fault. Each one calls a reader such as `GetAgentes()`, `GetClientes()` or `getAlmacenes()`, or awaits `productosTask`, and then reads `.Count` straight away. The clients section already logs `clientes?.ToString()`, which suggests the readers return null when the query fails. In that case `.Count` throws. Whatever catches it, the user gets no meaningful message, and the sync flag is probably left set.

I want one small private helper that takes the catalog name and does three things. It shows "No fue posible leer … de la empresa.", clears the flag through `modelo.sincronizando(false)`, and returns false. Each section then gets a one-line null check right after its read, before any count or insert. Returning false is the contract the form already uses to re-enable its sync button, so the form needs no changes. I prefer this over wrapping each block in a try/catch. A null result is an expected failure of the reader, not an exception. A shared helper also keeps the wording and the flag handling identical across the eight call sites in the two methods. For products, the check goes after `Task.WhenAll` and before the `registros` array is built, because that array reads `productosTask.Result.Count`.

The stock upload builds VALUES tuples that end with the timestamp. The inventory table's last column is now the warehouse of the stock that `obtenerExistencias` reads, so every tuple needs one more quoted value. I read `Settings.Default.codigoAlmacen` once, before the async loop, and fall back to "1" when it is null or empty, so a fresh install without that setting still produces valid rows. Both branches of the tuple builder, the first row and the subsequent ones, must append the value the same way, or the column counts will not match. The matching column list in the INSERT statement probably needs a look as well.

Other files change alongside this. The agents and warehouses readers now format `ultimaAct` explicitly as `yyyy-MM-dd HH:mm:ss` instead of relying on the culture-dependent `ToString()`. The conversion factor is sent using the invariant culture. Those changes support this sync path, but nothing in this file depends on them directly.

Tests should cover four cases. When each reader returns null, the sync returns false, shows the catalog name in the message, leaves the flag cleared, and inserts nothing. When the flag is already set, a second call to either method shows the "already active" message and does not run. Every generated stock tuple ends with the configured warehouse code, or "1" when the setting is empty. A normal run with all readers succeeding still completes and reports its counts as before.